The header control code and its neighbours in the MSWindows UI layer are cluttered with casts that no longer do anything: message constants cast to int before SendMessage or in switch cases, hit-test flags cast to uint, item indices cast to int, and objects cast to types they already have. They add noise, hide the few casts that actually matter, and produce redundant-cast warnings. I want these redundant casts cleaned out across the header, list, popup and column code. Nothing the controls do should change: the same messages, the same overloads, the same values.

Today the header control sprinkles casts everywhere. CreateParams ORs (int) CommCtrl.HDS_BUTTONS into cp.Style. Every SendMessage call casts its message constant with (Int32), for HDM_LAYOUT, HDM_SETITEMA, HDM_SETITEMW, HDM_INSERTITEMW, HDM_HITTEST and HDM_DELETEITEM. WndProc's case labels cast WM_NOTIFY (before ReflectedMessageOffset is added), WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEMOVE to int. The hit test compares flags against (uint) HHT_ONDIVIDER and indexes HwndColumns with (int) iItem. The arranger path casts helper to MSWindowsContainerHelper to set Engine, then casts it to Arrangeable to return it. PreFilterMessage casts WM_KEYFIRST and WM_KEYDOWN to Int32.

Since these cleanups compile elsewhere without the casts (the sibling files drop (int)CommCtrl.HDM_SETITEMW and (int)WinUser.WM_* the same way), the constants are probably already typed to match where they are used. helper is probably already declared as a type that exposes Engine and converts implicitly to Arrangeable. The casts are dead weight.

The main risk is quiet overload changes, not compile errors. SendMessage on CommCtrl and WinUser may have more than one overload. If a constant's declared type differs from Int32, dropping the cast could bind to a different overload. So for each call I will check which overload the compiler picks now and confirm it is the same one as before. The case labels are simpler: a constant that implicitly converts to int keeps the same value. The comparison of hdHitTestInfo.flags with HHT_ONDIVIDER keeps the same result whether the constant is uint or a small positive int constant. I will confirm the sign and width of each constant rather than assume.

Some casts have to stay, because they do real work. The HDN_ITEMCLICKW case keeps unchecked((uint) ...), since that notification code is negative and the switch is over a uint. (Int32) msg.WParam stays because IntPtr has no implicit conversion. (Int32) Keys.Escape stays because it converts an enum. item.cxy = (int) this.pWidth stays because Distance is not an int. item.mask = (uint) mask and item.fmt = (int) format stay because they convert enum values. Only casts that are identity or implicit conversions go.

The same pass covers other files:
- the column width setter's (int)CommCtrl.HDM_SETITEMW;
- HeaderColumnFromListColumn's cast of Columns[...] to Header.Column;
- the key-search SendMessage wrapper's (IntPtr) on WinUser.SendMessage;
- the popup WndProc cases on WinUser message constants and the IArrangeableProvider cast on master;
- the repeated (FormatterProperties)Formatter casts in list column sizing, and (Arrangeable)Parent;
- in the list setup, casts to UIHorizontalAlignment, FormatterProperties and Arrangeable, plus the IEqualityComparer<object> cast on the SetTypeInfo element type.

Each depends on the declared type already being the target. I will check that by compiling, not by assuming. The (IArrangeableProvider)headerColumn cast in container.Add is outside this cleanup, so I will leave it as it is.

There is no new behaviour to test, so verification means proving nothing moved. The build should come out clean, with the redundant-cast warnings gone and no new ambiguity errors, and each SendMessage call should still resolve to the same overload. A quick manual run should confirm that header clicks still raise OnItemClick for the right HwndColumns entry, that dragging a divider is still detected through HDM_HITTEST, and that Escape still cancels a splitter drag. Column insert, delete and width updates should still reach the native control. In the popup, clicks should still avoid activating it, and F4 and WM_CHAR routing should still work.